Crates from the shop or the daily reward are meant to hold a specific minion tier, but when opened they always give the tier set by the Better Boxes upgrade. Each crate should keep the tier it was given when it dropped, so that rewards match what was promised.

Right now Crate.SpawnMinion overwrites MinionIndex at unbox time by asking the BetterBoxes component on Upgrades[1] for GetMinionIndex(). Whatever tier the crate was meant to carry is lost, so a shop or daily-reward crate opens as an ordinary upgrade-tier box. CratesManager.SpawnCrate also sets minionIndex from Upgrades[1].CurrentLevel without checking boughtFromShop. I'd rather fix this at drop time than add a special case in Crate. SpawnCrate gets a guard: it reads the upgrade level only when the crate is not boughtFromShop, and then it writes the result into the crate's MinionIndex. Crate.SpawnMinion then just trusts the stored value. The extra-tier roll stays in MinionsManager.SpawnMinion, capped there, so I don't duplicate it.

I still need to check that every other path that creates a crate goes through SpawnCrate. Otherwise a crate would keep a default index. The tests should claim the daily reward and the ShopItem4 watch, unbox the crate in its cell, and assert that the Minion index is 9 and 4 respectively.